The Contentful integration names the same kind of reference differently from place to place. Link targets, rich-text nodes, field patches, asset file rows and the browse surface each use their own ContentReferenceKind: Entity, Item, ContentItem, StructuralLink, Media. It should instead use one vocabulary that matches Contentful's own terms, entries and assets. Code that compares or round-trips these kinds across components can then agree on what a reference points to.

In this browse class the entry branch of the reference resolution switch is keyed on ContentReferenceKind.Entity and builds a ContentReferenceValue with Entity. The link-row listing also labels any non-asset target as Entity. Elsewhere the same entry concept appears as Item in field patches, ContentItem in the rich-text node mapping, and StructuralLink for link targets. Assets appear as Media in the asset file row and the rich-text mapping. Because these values are compared across components, a reference produced under one name can fail to match a switch or comparison written for another, for example NodeTypeFor's asset check. I am settling on Entry and Asset, since those are the two Contentful link targets, rather than keeping one of the older generic names.

Here, that means the entry switch case, the value it returns and the link-row kind all become Entry. The asset branch is already Asset and stays as it is. The other files move together, and the remaining enum members probably need to go so nothing keeps using them. A test should check that resolving an entry reference and listing links both report Entry, and that an asset target still reports Asset.